The selector grid's vendor and account lists need to match the rest of the selector screens. Outside admin mode, the vendor list filters on a vendor-specific status value. The other selectors are moving to the shared object status that the project uses across entities, so vendor filtering should use that same value everywhere. The grid also refers to the financial account, payroll and agency APIs through a partial `Financial.` prefix, which can resolve ambiguously from this class. Users should see only active vendors and the correct drawer, safe, bank, card-machine, payroll, agency and expense lists, with no change in behaviour.

In `SelectorGrid`, the vendor branch builds a `Dramelio.Inventory.Vendors` collection. When `AdminMode` is off, it loads it with a filter string of `" status="` joined to `Dramelio.Inventory.VendorStatusType.Active`. The account-style branches all call `Financial.Accounts.Accountant.GetSysAccounts` with a `DefaultAccountType` argument, and most of them cast the result to `ISystemAccount`. The branches are the cash drawer, safe box, credit card machine, bank account, expense type and the combined deposit account. The payroll and payroll agency branches use `Financial.Payrolls.PayRollCollection.GetPayrolls` and `Financial.Agencies.GetAgency`. Some of these calls are already partly qualified: the argument says `Dramelio.Financial...` but the receiver only says `Financial...`. The deposit branch uses the short form for both.

Vendor status is being moved onto the common `Dramelio.Common.ObjectStatus` across the selectors. `SelectorV3` gets the same treatment, and there it was filtering vendors on an account status enum, which was plainly the wrong type. If vendors now store their status using the shared values, the grid must filter on the same value. Otherwise it compiles but quietly returns the wrong rows. If the vendor-specific enum is probably being retired, the old reference would also stop compiling. So I switch the filter to `ObjectStatus.Active` and keep the string shape exactly as it is.

For the `Financial.` references I fully qualify them as `Dramelio.Financial...` instead of adding or changing an `Imports` line. A bare `Financial` depends on how the enclosing namespace and imports happen to resolve. Another import could add a `Financial` namespace or member and turn this into an ambiguity error. Writing the root out makes each call mean one thing no matter what imports this file carries. It also matches the argument expressions that already spell out `Dramelio.Financial.Accounts.DefaultAccountType`. The sibling selectors (`SelectorV3`, `frmSelect`, `SelectorV2`) get the same qualification, so I keep the style consistent here. I leave `Catalog.Stations` and other partly qualified names outside this change alone, because they aren't part of the financial or status cleanup.

The main edge case is the vendor filter. The query is a raw string built by concatenation, so it only works if `ObjectStatus.Active` turns into the same value the `status` column holds for active vendors. That still needs a look at how `ObjectStatus` is defined and how vendors persist their status. The admin branch loads with an empty filter and doesn't change. The caption logic also stays the same. The deposit branch must keep its order of drawer, safe box, bank account, then credit card machine, and keep casting to `Dramelio.Financial.Accounts.Account`. The expense type branch still binds the raw result without `AutoCast`, and I'm not changing that.

Any remaining place that filters vendors on the old vendor or account status needs the same switch so every screen agrees. The other selector forms are being updated alongside this one. A project-wide search for `VendorStatusType` and for leading `Financial.` references would catch stragglers.

A test should pin the following down. With `AdminMode` off, the vendor grid lists only vendors whose status is the shared active value. With `AdminMode` on, every vendor is listed. Each account selection type still returns the accounts for its `DefaultAccountType`. The deposit list contains all four kinds in the expected order. The payroll and payroll agency lists are unchanged.